The track width 935 is hard-coded as a bare number in several places, including the projectile's lateral aim point and pickup motion. If the width changes, these copies drift apart and projectiles and pickups stop lining up with the track. All of them should follow one authoritative track width.

In ProjectileController, the projectile builds its steering direction from the definition's speed. It then sets the lateral aim as Model.RandomNumber times 935 times 0.5 and subtracts Model.Runner.Position. The 935 is the track width, written in again as a literal. Pickup curve motion in PickupController and the spawn sweep in PickupSpawnerStrategy repeat the same literal, with their own factors. Nothing ties these copies together, so changing the track in one place quietly breaks the others. I will read the width from TouchInputController.TrackWidth, which is probably where input already clamps to the track. That is better than adding another local constant per class, because the aim should follow whatever input actually allows. The 0.5 and 0.4 multipliers stay as they are, and so does the math around them.

The comment that gives 0.4 * 935 * 0.5 = 187 as an example remains true only while the width is 935. The same holds for the spawner's ±467 comment. Any other 935 literals still need a search. I also need to confirm that TrackWidth is a float and is reachable statically from these classes. A test should pin down that, for a given RandomNumber, the aim's x equals RandomNumber * TrackWidth * 0.5 minus the runner's position.